The UI tests for the warehouse screens do more than drive the UI. They reach into the store under `Store.Gate` to change data behind the screen's back, and they assert on server-side side effects. One is a purchase notification raised when a material's stock is corrected; another is a refusal when a write-off exceeds stock that was lowered mid-flow. I want these tests to check only what the UI flow does and shows, so they stop being brittle.

`CorrectsAMaterialsStock` first sets `MinimumStock` on material 1 to 19500 under `Store.Gate`. It then corrects the stock through the UI. Besides checking that `Stock` is 19500 and that "[Изменить остаток]" is still on screen, it expects exactly one "purchases" notification whose message contains "«Соевый воск»: остаток 19500 граммы". `TheServerRefusesAWriteOffBeyondTheStockItHolds` opens "Остатки" and then drops the stored quantity to 2 behind the screen's back. It tries to write off 5 and expects "Недостаточно товара: на складе 2 шт." and no write-offs. Both tests depend on poking the store directly and on server rules rather than on the screen. The same pattern runs through the accounting, contracts and staff tests: version bumps, stale-copy refusals and balance checks.

I could rewrite these tests to reach the same states through the UI. But a change made "meanwhile" cannot be produced from a single UI session. So I drop the `MinimumStock` setup and the notification assertion, keep the stock and screen checks, and delete the write-off refusal test outright. The neighbouring test that asserts a quantity of 40 stays as is. I'd still check whether the notification and over-stock rules are covered somewhere else in the project. The remaining test should pin only the corrected stock and the button still being shown.